The SPEmx task setup files do not build against the current shape of the shared data code. The namespace-style imports and the `_STR`/`_ACC` member references for rack function and accessory codes no longer resolve. The task classes need to compile again and keep the same group configuration: the same rack function text and the same accessory codes.

This task class imports `daltaRa.Data.SysData` as if it were a namespace. It sets `InputRackFunction` and `OutputRackFunction` from `_STR.RACK`, and, when `IsLastCommonToolTask` holds, it sets `InputAccessories` to `_ACC.SPEED_BOX`. Those references are what break. `SysData` is now treated as a type, so the import has to become a `using static`. I also replace the named members with their literal values: "RACK" for the rack function and "7719" for the used-cartridge accessory. This matches what the sibling SPE task files use for the same slots. I could try to bring back constant holders with those names, but the neighbouring tasks already use plain literals, and `_STR.Cat` stays only where several values are joined. Keeping the same pattern makes the tasks easy to compare.

The values have to stay identical. A typo in "7719" or "RACK" would silently change which racks and accessories the group accepts. The other assignments remain as they are: object types, group IDs, `EnumGroupIs` values and the `EnumHasGroup.NONE` aux setting. Other files in the same task family need the same treatment. A test should build the task and check that the input and output rack functions are "RACK", and that the input accessories become "7719" when it is the last common-tool task.